The ActiveX multicaster test builds its own local lambda that raises all five control events. That list duplicates the one the event provider tests already keep, so the two can drift apart. Both test classes should raise the same events from a single shared definition.

The multicaster test declares a local raiseAll lambda that calls ReadPinPadCard, ReportCardReadError("E05"), ReadCheck, ReadCheckReaderCard and PressClear on the control. It runs it once before any host handlers are attached and once after. EventProviderTests has an instance method RaiseAll with the same five calls, working on its own control field. If an event is added to one list and not the other, the multicaster test would silently stop covering it. The fix is to keep one list.

I could share the lambda, but the method in EventProviderTests is the obvious home. I'll make it internal static, taking the MICRIntelliPINControl as a parameter so it no longer relies on the instance field. Then every existing caller in that class passes control, and the multicaster test calls EventProviderTests.RaiseAll(control) at both points. The behaviour should not change. The same calls happen in the same order, so the log assertions stay valid, and the connection-point release at the end stays as it is.